The Item class hardcodes 70 as the square size when it computes drop timing and the starting height for the initial drop-in. That number duplicates the board's cell size. If the cell size changes, item animations will no longer match the board. The item code should follow the one authoritative square size.

In Item, DropTime divides the distance from the item's localPosition to SquarePosition(square) by a literal 70 to get how many cells the item travels. StartDropIn offsets the spawn point by 70 times Map.maxRow above the target. Square already defines SIZE as 70, but it is private, so Item can't reach it. That is probably why the literal was copied. I'll make Square.SIZE public and reference it from both places. Keeping a second constant in Item would just recreate the duplication.

The behaviour stays identical, because SIZE is 70 and Mathf.Max with DROP_TIME still sets the minimum. The same cleanup fits the enum-cast special-type checks in Map and the maxRow/maxCol loop bounds in CheckFlower, so I'll check for other leftover magic numbers. A test should pin down that DropTime over one square's distance equals DROP_TIME. It should also check that StartDropIn places the item Square.SIZE × Map.maxRow above its target.